The system tray app no longer builds against the current shared configuration types, the regenerated gRPC contract and the newer IP network library. The settings window's view model still uses the old names for network mode, IP allocation strategy, the network helper and its address filter. It also hits an ambiguous options-root type. The settings screen needs to compile again and behave exactly as before. That means host-only versus bridged selection, DHCP versus static addressing, gateway and client address derivation for host-only networks, and loading the current settings from the service.

Today the settings view model offers two network modes, host-only and bridged. It keeps an original copy of the service's configuration so it can tell whether anything changed. For bridged mode it tracks whether addressing comes from DHCP or is static. For host-only mode it always forces static allocation. It parses the network address with a classful CIDR guess and turns the subnet mask into a prefix length. It then takes the last subnet and uses the first two usable addresses as gateway and client IP. When loading, it casts the gRPC enum values straight into the configuration enums.

The shared types have moved under this file. The configuration `NetworkMode` members are now `HOST_ONLY` and `BRIDGED`, no longer `HostOnly` and `Bridge`. The allocation enum is `IPAllocationStrategy`, not `NetworkIPAllocationStrategy`. The gRPC contract's bridged value is `GRPC.NetworkMode.Bridged`. The IP network library exposes `System.Net.IPNetwork2` and a `Filter` enum in place of `FilterEnum`. An unqualified `OptionsRoot` is also no longer unambiguous, probably because a second type with that name is now reachable from this file's usings. None of this changes what the screen should do. It is purely a matter of catching up with renamed symbols.

I use the new names directly rather than adding aliases. The wizard view models use `using` aliases such as `using IPAllocationStrategy = Dalvitec.OPC.Configuration.IPAllocationStrategy`. This file already qualifies `Configuration.NetworkMode` everywhere and already spells out `System.Net.` on the network helper, so I keep that style and just change the member and type names. For the options root, I qualify it as `Models.OptionsRoot`. That is the model type the save-progress window's `Configuration` property expects, and qualifying it avoids changing the file's usings. I still need to confirm which other `OptionsRoot` is causing the clash.

The main risk sits in the casts. Loading converts `grpcResponse.OptionsRoot.NetworkOptions.NetworkMode` and `IPv4AllocationStrategy` into the configuration enums by plain casting. Saving elsewhere now casts the configuration enums back into `GRPC.NetworkMode` and `GRPC.IPAllocationStrategy`. Those casts are only correct if the numeric values line up on both sides. After the renames I need to check that host-only and bridged, and DHCP and static, have matching underlying values in both enums. A mismatch would compile cleanly and silently select the wrong radio button. The branch that compares against `GRPC.NetworkMode.Bridged` also depends on that mapping. I also want to confirm that `IPNetwork2.Parse` with `CidrGuess.ClassFull`, `ToCidr`, `Subnet` and `ListIPAddress(Filter.Usable)` behave as the old calls did, so the derived gateway and client addresses don't shift.

This is not a local fix. `NetworkOptions` needs its property type and default mode updated. The setup wizard's host-only, bridged and summary view models need the same renames. The save-progress view model needs the new configuration-type and execution-status values plus explicit enum casts. I should search the project for any remaining `NetworkIPAllocationStrategy`, `FilterEnum` or old mode member names, including in XAML bindings and serialized settings. Serialized names matter because `NetworkOptions` is XML-serialized, and renamed enum members could change how stored values read back.

A test should pin down the host-only derivation: a known network address and subnet mask should yield the expected gateway and client IP, with the allocation strategy forced to static. A second test should round-trip each network mode and each allocation strategy through the gRPC enum and back. That guards the casts and checks that a bridged configuration from the service selects the second entry in `NetworkModes`.